If this form is opened without a return form, both the Back button and the Add Register button throw a null reference instead of closing. Both buttons should work whether or not a return form was supplied. When there is a return form, it should still be repositioned and shown as it is today. Either way, the form should close normally.

Right now btnBack_Click and btnAddRegister_Click both dereference m_frmBackTo without checking it. They call setLocation(this.Location), assign Location, then Show and Activate, and only after that call closeSelf. The existing comment already admits that Back throws if Show1 was never given a return form. Add Register has the same exposure without the comment. Any caller that opens the form with no return form ends up stuck at an exception before closeSelf is reached. I could force every caller of Show1 to pass a form, but the comment treats a missing one as a real case, so the handlers should tolerate it.

In both handlers I'll wrap the restore block in a null check on m_frmBackTo and leave closeSelf outside it. That way the form still closes with the same arguments it passes today: closeSelf(false, 79, false) for Back and closeSelf(true, 79, false) for Add Register. I'll also reword the comment so it says the block is skipped rather than that it throws. Other places in the file that use m_frmBackTo probably need the same look. A test should open the form with no return form, click each button, and confirm there is no exception and closeSelf still runs. A second test should confirm that when a return form is supplied, it is still moved to this form's location and shown.